Listing a directory on the controller misbehaves. The path given to the controller ends up with an extra trailing backslash. The directory handle is also closed against instance 0 instead of the machine's own instance. Directory listings should work on any controller instance and with paths exactly as given.

The path property strips a leading backslash and then, when anything is left, appends a trailing backslash before formatting it as M{ncNumber}:\{path}. The controller probably expects the directory path without that extra separator. Rather than stripping the backslash later or special-casing it at each call site, I'll stop adding it. The leading-backslash strip and the format string stay as they are. An empty path still yields just the drive root.

The listing code closes the directory in a finally block with a hard-coded 0 as the instance number. Other native calls in this area already pass Host.InstanceNumber, so I'll pass machine.InstanceNumber here too. That way a machine on a non-zero instance releases its own handle. It's worth checking whether the open and read calls in the same method use the instance consistently. A test should list a nested folder such as \PRG\USER and assert that known names like O900 come back.